On the clock form, choosing "Gravar Grupo de Funcionários no Coletor", picking a cost centre and asking which employees are already in the clock fills the group list. The operator can then tick rows, but clicking save does nothing with them. Clicking save should write every ticked employee to the clock, show the clock's answer for each one (including the error for someone already stored), then list the group again and report how many were written. Without this, a group has to be entered one employee at a time.

Today the save handler's select handles reading employees from the clock: it calls rep_203 and reports "Funcionários Lidos do Coletor". It has no branch for the group-write function, so ticked rows in list_gravar_grupo are ignored. The single-employee write, rep_202, already exists and returns the clock's message. It takes the CPF, but it reads the employee from txt_tb_funcionario_codigo rather than from a parameter.

I'll add a branch for when cbo_funcao_coletor shows the group-write form's text, and have it call a new routine. For each checked item, the routine takes the fifth tab-separated field (the employee code) and looks the employee up with f_funcionario. It sets txt_tb_funcionario_codigo, calls rep_202 with the CPF and sends each answer to Listar. It counts only the answers equal to "Funcionário Gravado no Coletor...OK". Afterwards it restores the code box and calls ver_se_esta_no_coletor so the list shows the new state. I could give rep_202 a code parameter, or write a separate group writer. Borrowing the text box keeps one path to the clock and the same messages, at the cost of saving and restoring the box. A code with no matching record is skipped, and an employee already on the clock is reported but not counted.

The test driver also has to tick rows in a CheckedListBox, so it gets a step that checks every row containing a given text. The test ticks CARLOS, BETO and ANA, where ANA is already stored. It splits the output on "list_gravar_grupo: " and checks the first listing as before. The second listing must show CARLOS (9101) and BETO (9102) with "Sim" in the first flag. The output must also contain "Atenção! ERRO: Funcionário já está Gravado no Coletor." and "Funcionários Gravados no Coletor: 2".